In the race scene, the help pages open from the help button, but their close buttons do nothing, so a player who opens help mid-race cannot get back to the race. The close button should dismiss help. The race clock should stay frozen while help is open and resume running afterwards.

The race scene builder wires HelpButton to the UI's ShowHelp and then calls Help(ui). That builds a HelpController with 12 pages, each inactive and holding a close button. Help returns nothing, so the builder cannot reach the pages. As a result nobody attaches HideHelp to each page's HelpCloseButton in this scene. I will have Help return its HelpController. The race builder can then walk HelpPanels, find HelpCloseButton on each page and tap-bind it to HideHelp. Other scenes that call Help can simply ignore the return value. That costs less than threading a callback target through Help for every caller.

In the existing pause/ranking/fast-forward test, after the pause check, I will click HelpButton and run 30 frames. The race time should then equal start plus normal to three decimals, so help holds the clock. Then clicking HelpCloseButton and running 30 more frames should leave the time strictly greater than that. This checks both that close works and that the clock resumes. It probably relies on ShowHelp pausing time the way the pause button does, which still needs a look.